In the restore quiz controller, the string built from the names of the selected toggles is called `temp`. That name hides what it holds. It should be called `answer` so the grading check reads clearly, and so it matches the sibling quiz controllers, which are being renamed in the same way.

In `RestoreCtr`, the answer check returns early in some case. Otherwise it walks the toggles under `ansList[queIndex]` and appends the name of each one that is on to a local string. It compares that string with `restoreDic[queIndex]`, setting `count` to 0 on a match. In a later branch it reuses the same string with `Contains` to colour the selected toggles' graphics red. The local is named `temp`, which says nothing about its role. `answer` is what it is, and `PretestCtr` and `DesignCtr` use the same pattern and get the same name, so the three controllers stay parallel.

This is a pure rename, so I only need to cover every use in the method: the declaration, the append, the dictionary comparison and the `Contains` call. No field or other member in this class is called `answer`, so there is no shadowing. Behaviour must stay the same. An existing check would probably confirm that a correct toggle set still resets `count` and that wrong picks still turn red.